Freshly imported invoices now carry the Geimporteerd status. This screen still waits for the old "new" status, so imported invoices are probably not processed when they load. For UBL purchase imports, the workflow change is probably also not saved before the invoice is shown. The screen should recognise imported invoices by the same status that the other invoice screens use.

When the current invoice loads, this screen clears UserIsEditing and then makes two status checks against InvoiceStatus.Nieuw. The first check calls ProcessNewInvoice for every process type except ImportUBLInvoice and ImportUBLSalesInvoice. The second check calls ValueOfInterestToWorkflowChanged and SaveChanges(False). It runs for an ImportUBLInvoice in that status, or for any EditWorkflowInvoice, because AndAlso binds tighter than OrElse. The sibling screens are moving their equivalent checks, InvoiceStatus_Scanned in one and Nieuw in another, to InvoiceStatus.Geimporteerd. Leaving this file on Nieuw would probably stop it from processing imported invoices at all.

I could accept both Nieuw and Geimporteerd, but that would make this screen behave differently from its siblings and hide the status change. I'll swap the status value only and keep the grouping of AndAlso and OrElse as it is, so the EditWorkflowInvoice path still runs for any status. I still need to check whether Nieuw appears anywhere else in this file. A test should cover four cases. A Geimporteerd invoice under ImportInvoice triggers ProcessNewInvoice. The same invoice under either UBL type does not. A Geimporteerd UBL purchase invoice is saved. An invoice in any other status triggers neither action, except under EditWorkflowInvoice.